Scope bookkeeping in LinkingManager goes wrong when a panel changes colour. The scope-change and refresh events that reach the linking-state handler carry no previous colour. As a result, a panel's scopes can stay registered on a colour it has left, or never be registered on the colour it has joined. When a panel closes, its scopes are released on whatever colour it reports at that moment, which may not be the colour they were actually taken on. Colours should always count exactly the panels that hold scopes on them, however the state change is announced.

Right now OnLinkingStateChanged moves scopes only when args.PreviousLinkingColor is non-null and differs from args.LinkingColor. The scope and refresh events don't fill in a previous colour. For those, the whole colour-switch block is skipped, even when the panel's colour has really changed. The old colour keeps the holder and the new one never gets it. The close path has a related flaw. It reads linkable.LinkingState.SelectedColor and uninstalls there, which only works if that value still matches where InstallScopes was last called.

My fix is for the manager to remember, per linkable, the colour it last installed scopes on, and to stop trusting what the event reports about the past. Registration records the initial SelectedColor next to the existing InstallScopes call. In the handler, I compare the recorded colour with args.LinkingColor. If they differ, I uninstall from the recorded colour when it isn't null, install on the new colour when that isn't null, and update the record. I could instead try to make every event carry a previous colour, but that means changing every place that raises the event, and the tracking here covers them all. On close, I take the entry out of the dictionary. I uninstall only when an entry existed and held a non-null colour, which also keeps the map from growing as panels close.

Some edge cases. A null recorded colour that moves to a colour should install only. A colour that moves to null should uninstall and record null. Repeating the same colour should do nothing. The uninstall uses args.SelectedScopes, meaning the current scopes, and the scope-diff logic further down probably interacts with this, so I'll check that it doesn't double-apply. Tests should cover these cases. A colour switch reported through a scope or refresh event must move the holder. Closing after such a switch must release the colour that was really installed. Closing an unlinked panel must uninstall nothing.